In the glowing-orb enemy script, the field that stores the orb's scale is called `kero`, which says nothing about what it holds. It should be renamed to something that reads as "size" so the growth logic is easier to follow. Behaviour must stay exactly the same.

`enemyhikaritama` keeps a `Vector3` named `kero`. Start fills it from `transform.localScale`. Later, when `speed > 3` and `owari` is false, its x and y are doubled and written back to `localScale`, and that same branch switches the animator to `kirikae`, enables the `BoxCollider2D` and invokes `chien2`. The name gives no hint that this is the orb's scale, so anyone reading the growth branch has to trace back to Start to learn it. I'm renaming it `ookisa` ("size"). That matches the neighbouring scripts, where `z` becomes `kettei` and `bairitu` becomes `hitkazu` to say what they actually track.

The field is private and not serialized, so the inspector and saved scenes don't reference it. The only uses to update are the field declaration, its assignment in Start, and the doubling block. The rest of the doubling branch stays as it is. This is a pure rename, so no test needs to change. I'll just confirm the script compiles and that the orb still doubles in size once speed passes 3.